Barcodes whose rule has check digits are not verified correctly, so codes with a valid check digit can be rejected. Material master files with a stock location also fail to load that location. Both should work so these barcodes can be scanned and explained.

When checkNum is above zero, the code cuts the body at bkBarcode.Length - checkNum, but endCode starts one character earlier, at Length - checkNum - 1. So the suffix holds checkNum + 1 characters: the last body character plus the check digits. Comparing that against a computed check value probably fails even for a correct code. The body cut is already right, so I only move the suffix start to Length - checkNum so that both pieces split at the same point. A code shorter than checkNum would still throw in Substring. I am not handling that here.

The stock location block calls GetField("StockLocId"). That is the DynamicObject property name, not the field key. The rest of the code uses field keys with the F prefix, so the lookup probably returns null and the cast to IComplexProperty fails. I change the key to "FStockLocId". The property names StockLocId_Id and StockLocId stay as they are.

Tests should check three things. With a one-digit check rule, a code like "123457" should explain without error. A wrong digit should still be rejected. A material with a stock location should load its location.